On the main window's last-location display, the local name for the second value from the account's last-location lookup calls it a floor name, but that value probably describes a zone within the floor. The name should match what the value is. The shown text must stay exactly the same.

Right now the handler awaits `account.GetLastLocationAsync` with the refresh token and the shutdown token. It deconstructs the result into `floor` and `floorName`, then sets `LocationText.Text`. A floor of zero or less shows "A new adventure awaits". An empty second value shows "Floor {floor}". Otherwise it shows "Floor {floor}  -  " followed by the second value. Any exception is swallowed. The trouble is only the name: `floorName` suggests the floor's own title, which is probably wrong. I'll confirm that against what the account service actually returns.

I'll rename the local and leave the logic alone. Tuple deconstruction binds by position, so this changes no behaviour and touches no other file. Whether the method's declared tuple element names should match is a separate question that I'll check but not change here. A test should lock in all three output strings, including the two-space separator around the dash.